The shared helper class has a few problems. The default key for the one-argument EncryptStr and DecryptStr is written into the source, so each deployment cannot set its own, and it should come from the site configuration. The navigation menu writes the user's staff number and name from the session straight into HTML, so names with characters like < or & break the markup. The exit item calls the logout script with no value the server can check. Zip entry names are cut at a hard-coded backslash, which only works where that is the path separator.

Right now the one-argument EncryptStr and DecryptStr pass a fixed string literal to their two-argument overloads. Every encrypted id, reset link and other value the site produces depends on that literal, and the only way to change it is to rebuild. I want both overloads to read the key from the "mnkey" app setting through ConfigurationManager. The code already reads other values, such as "mnpath", from AppSettings, so this matches what the project does. I have to confirm the file imports System.Configuration. I also need to check what the two-argument overloads expect of the key, for example its length, so the configured value works with them. If "mnkey" is missing, AppSettings returns null and the call will probably fail. Deployment has to add the setting. Values already encrypted with the old key will only decrypt if the configured value matches it, so existing links and stored ids need a look before the value is changed.

In the nav menu builder, the session values "qkfglfvyhgh" and "qkfglfvyhxm" are concatenated raw into the user-id div. A name with markup characters corrupts the page. I will wrap each in Convert.ToString and then HttpUtility.HtmlEncode, so null sessions become empty strings and the text shows literally. Other list pages that print user names, goods names and remarks are getting the same treatment, so this keeps the pages consistent.

Both exit items, the one in each user-type branch, call loginout() with no argument. I want them to pass a server-produced value, EncryptStr("logout"), so the logout handler can tell a click generated by this menu apart from a bare request. This only works if the client-side loginout function accepts the argument and forwards it. The server-side logout action also has to decrypt it and compare it to "logout". Both probably live in other files and I still need to check them. The encrypted text is quoted inside a JavaScript string in an HTML attribute, so I need to confirm EncryptStr's output contains no quote characters. Its alphabet is probably base64- or hex-like, but I should verify.

In the zip routine, the entry name is taken after the last "\\". I will use Path.DirectorySeparatorChar instead, so the split follows the platform the site runs on. The index is computed on staticFile while the substring is taken from file. That depends on both paths sharing the same directory prefix, and it still needs a separate look.

I am not changing how EncryptStr works beyond where its key comes from. The menu structure, icons and the other branches stay as they are.

Tests should check several things. EncryptStr followed by DecryptStr round-trips using the configured key. A session name such as "a<b>&c" renders as encoded text in the user-id div. A null session renders as empty text. Each exit item's onclick argument decrypts back to "logout". A zip entry name for a file in a nested directory is the bare file name when built with the platform separator.